The daily EUAS export reads its analog and digital trend from paths like SLOT_n\AIN\CHANNEL_i__yyyy__m__d.dat. The recorder no longer writes files there, so the export finds nothing and yesterday's CSV has empty values. The export should read the same trend files the recorder writes, for the slot's analog channel and its digital inputs. The backup should also copy the export only once it is written, so the backup copy is complete.

ReadAnalogDosya and ReadDigitalDosya each build their own file name: ReadPath plus a SLOT_ folder, an AIN or DIN subfolder, and a year/month/day name. The recorder now names its trend files through TRecorder.FileName from an ESource, so these hand-built paths don't match. File.Exists returns false and the export silently skips the data. I'll have both readers ask TRecorder.FileName for the name, using the same ESource the recorder would use: srcAIN with the slot and channel index, and srcDIN with the slot and 0, since one file holds the group's bits. Copying the recorder's naming rule here would drift again. ESource numbers slots and channels from 0, and I believe the ARCHIVE conversion keeps the old SLOT_n number as SNo, so I pass SlotNo and Ind through unchanged. I still need to check that callers pass 0-based values. I'll set Lpath to "" so the existing File.Exists(Lpath + FName) check keeps working.

The per-minute timer currently starts TDevMan.Backup before the export thread, so a backup can copy a CSV that is only half written. The backup should run only when no Exporter is active. The test should write one minute of trend the way the recorder does, for slot 3's analog channel 1 and slot 2's digital inputs. It then checks that the 10:00:30 row shows 42.500 and bits 1,0,1, and that the backup's CSV has the same length as the export's.